Going from the team screen to the equipment upgrade scene (attack weapon or defence armour, via the slot action's upgrade button) and then pressing Back does not land on the team screen again. It should. Also, when the team screen is opened for a ninja that can't be edited, tapping the attack/defence "add" icons should do nothing: no picker, no server request. Stale handlers from an earlier ninja must not stay live.

In ScrTeam, the slot-action handler for m == 2 and m == 3 sets ScrCommon.pendingSelectId from EquipAtkId or EquipDefId and then loads SceneEquipUpgrade. It never sets ScrCommon.returnScene, so the upgrade screen's back button probably falls back to a default scene. The fix is to set returnScene to "SceneTeam" just before each LoadScene. I'm setting it at the call site because that is the pattern the bag's ascend button will use too once it sets returnScene, not inferring the return path inside the upgrade scene. The test should go atk → upgrade → back → SceneTeam, then swipe to Gaara and do the same with the armour, and assert SceneTeam both times.

Second, in the reset block where btnEquipAtk, btnEquipDef and btnStone get RemoveAllListeners, the imgAtkAdd and imgDefAdd icons keep whatever Button listeners were attached for a previous ninja. I'll clear their onClick too, skipping a null image. I'm assuming each icon carries a Button component, which still needs a check. The read-only test should click both icons and assert that the server request count does not change and no panelNinjaPicker appears.